Saving an order drops part of its header. If no "our reference" (erref) is picked from its combo box, every header field after it goes missing from the saved file, including varref, resenh and saljare, and nothing tells the user. The delivery method is also stored as the text shown in its combo box, not as its value. Saved and reopened orders should keep the reference as the user left it, the delivery method's value, and the rest of the header.

When the order is saved and it is not a template (mall), the header is written field by field inside one try block. The comment there already warns that a failure in any field quietly stops the remaining fields, while the file is still saved. For erref the code calls errefCB.SelectedItem.ToString(). With nothing selected, SelectedItem is null and the call throws. Everything written after it is lost: varref, resenh, saljare and whatever follows. Reading errefCB.Text instead never throws. It also keeps a reference the user typed in that is not in the list, which fits how varref is restored when loading, where the combo's Text is set if the value is not found. For levsatt, LevsattCB.Text is the display text. The header probably needs the code, because the value is what a combo is matched against when an order is loaded. So I take Convert.ToString(LevsattCB.SelectedValue), which gives an empty string rather than throwing when nothing is selected.

The comment's example of an unselected combo box no longer matches erref, so I shorten it to the general warning. The remaining SelectedItem and SelectedValue calls still deserve a look. A test should save an order with no erref selected, then check that the fields after it, such as saljare, are still in the file. It should also check that levsatt holds the selected value, not the display text, and that both survive reopening the stored order.